The startup method in the client's application class labels its phases with numbered Chinese comments, and the numbers no longer match the code. "2" is used twice, "5" is missing, and the order does not reflect the flow, which includes a login retry loop. The numbering misleads anyone reading startup order or trying to match a step to a log or a bug report. The comments should keep describing each phase without numbers that can go stale. Runtime behaviour must stay exactly the same.

OnStartup walks through several phases: browser initialisation through Playwright, creation of the core services (LocalDatabase, ApiService, AuthService), a login loop that rebuilds LoginWindow on each pass and checks IsMemberValid, construction of the scheduler and report services, creation of MainWindow, tray icon setup, and finally main.Show(). Each of these phases except the construction of the scheduler and report services has a comment heading that starts with a number. The sequence reads 1, 2, 2, 3, 4, 6, 7. Core services and login both use "2", "5" never appears, and the login and membership steps sit inside a while loop, so a single linear count does not describe them well anyway.

I could renumber everything to 1 through 7. That only puts the problem off, though. The next phase someone adds or moves would force another renumbering, and the loop would still not fit a linear count. Removing the numbers and keeping the descriptive Chinese text keeps the value of the headings and drops the part that drifts. The longer English comments, such as the ones about the loop and the fallback icon, already explain the flow and need no changes.

This is a comment-only edit inside one method. No identifiers, strings or control flow change, and the user-facing MessageBox text and the tray menu labels stay as they are. I am only touching comments, so no test is needed. A build confirms nothing else moved. If other parts of the project refer to these step numbers, for example in docs, that still needs a check, but I don't expect it.